Thresholding an image to black and white overwrites the caller's image in place. Callers that later read grey values from the original image get the binarised version instead. The original image should stay untouched, and the black-and-white result should come back as a separate image. Throwaway white brushes used to fill the background should also stop being allocated.

Right now toBackWhite builds a Histogram from the image, gets the threshold, and then calls setPixel on the same image it was given. So it destroys the input and returns that same object. A caller that keeps the original, for example one that checks a grey pixel after binarising, sees FOREGROUND or BACKGROUND where it expects the grey value. I'll take a copy with getCopy before the loop, keep reading grey values from the untouched source, and write only into the copy. Reading from the source also means one written pixel can't affect the next comparison. Callers that already use the return value keep working. Any that rely on the side effect will need a look.

The copy path relies on getCopy, and that fills its bitmap with a white brush before drawing. That suggests the helper that fills with white before drawing follows the same pattern. I'll switch these fills to the shared Brushes.White instead of an undisposed new SolidBrush, since the colour is fixed and nothing needs to be disposed. A test should binarise a grey stripe image, ignore the result, and assert that the original still reports its grey value, e.g. 200.